In the admin-permission lookup, `ap` is explicitly cast to `ISimpleAdminPermission` where that cast looks redundant. It adds noise and probably triggers redundant-cast analyzer warnings. It should be removed along with similar casts elsewhere, with no change in behaviour.

The loop walks the permission rows and assigns `simpleAdminPermission` in two places. The first takes a row whose `User` is non-null with a null or empty `Name`, but only while nothing has been picked yet. The second takes any row whose `User.Id` equals `adminUserId`, so a later match replaces the empty-name row. Both branches cast `ap` to `ISimpleAdminPermission` and then `continue`. Assuming the loop variable is already declared as that interface or a type that implements it, the cast does nothing at runtime and only hides the real type relationship. The same cleanup applies to the `newID.Value` cast and the `Rows` cast in the neighbouring data classes.

I'll drop the cast rather than add a `using` alias or a pattern match, because plain assignment is all that's needed. Before I do, I need to confirm the declared type of `ap`. If it turns out to be a base type that isn't assignable, the compiler will reject the assignment rather than fail silently. A test should pin the selection rules: the empty-name row is used when no row matches, and a later row with a matching `adminUserId` wins.